The grid puzzle tests read the sprite a piece shows through a helper that shares the name of Unity's own GetComponentInChildren. A reader easily takes those calls for the engine method, when they actually read the Image two levels below the piece. More test classes for other game modes are being added beside these, so the helper should get a plain, unambiguous name.

The grid tests assert that each piece shows the sprite at its MyPlaceHolderIndex and that the 15 pieces show distinct rects. Both go through an extension on GridPuzzlePiece, in a static class called PieceSprite, named GetComponentInChildren. It returns the sprite of the Image on piece.transform.GetChild(0).GetChild(0). It compiles only because Unity's instance overloads are either generic or take a Type, so a bare call with no arguments falls through to the extension. Even so, it reads as a component lookup that searches every child, not a fixed-path sprite read. Anyone touching these tests could "fix" it into the real Unity call, or add a generic type argument and silently switch to the engine method, which would return a component rather than the sprite.

I am renaming the method to Tile and the class to GridPieces. The class name then says which pieces it serves, since jigsaw, matching and shape puzzle test classes now sit alongside and have their own piece types. The body stays identical, so behaviour does not change. Both call sites in the first grid test need updating, and I should search the rest of the tests for any other callers. The existing assertions on sprite identity and distinct rect positions keep covering the helper.